When the proxy forwards a request body whose length is an exact multiple of its block size, it does a zero-byte read and send. Response headers are also read through a call that passes the two terminators as separate arguments, not as an array. Bodies of any length should be relayed cleanly, and headers ending in CRLF or a bare LF should still be found.

When a request carries a body, the proxy copies it from the browser to the host in fixed blocks and then handles whatever is left over. It always reads and sends that remainder, even when remainder is zero, so a body that fits exactly into whole blocks ends with a zero-length read and send. Whether fromBrowser.read(0) returns an empty array, blocks, or misbehaves still needs a look. Guarding the tail with remainder > 0 avoids the question and is simpler than special-casing the loop bounds. The branch that uses readAll already checks residual.Length > 0 in the same way.

Right after that, the header read calls readUntilAny with "\n\r\n" and "\n\n" as two loose arguments. I probably need to check the signature of readUntilAny. If it takes a string[] without params, that call does not fit it, so I pass an explicit new string[] with both terminators, in the same order. Tests should send bodies with lengths at an exact multiple of the block size and otherwise, plus a response that uses bare-LF headers.